The V7 plugin API host cannot reliably tell which assembly an `IxteMex.Api` type comes from. The `OperationServiceInternal` partial class files in `IxteMex.Api.V7` refer to data, device, print, security and remoting-helper types by bare namespace. This breaks or becomes ambiguous once the project has to reference more than one assembly defining the `IxteMex.Api` namespace. Every type in these files that belongs to the V7 contract should resolve explicitly to the V7 API assembly. The service's behaviour toward plugins must not change.

Today the partial files of `OperationServiceInternal` import `IxteMex.Api.Data.Orders`, `IxteMex.Api.Data.Print`, `IxteMex.Api.Data.Device.Tasks` and similar namespaces directly. Some signatures also spell out types in full, such as `global::IxteMex.Api.RemotingHelpers.RemotableFunc<...>` in `RegisterExternalOperation`, or `IxteMex.Api.Data.Print.IPrinterRef` and `IxteMex.Api.Data.Cheques.TextDocumentExtensions` elsewhere. All of these resolve through the global alias. That only works while a single referenced assembly contributes those namespaces. The project probably needs a second API assembly that defines the same namespaces, so bare names could bind to the wrong copy or become ambiguous.

I plan to give the V7 API reference an extern alias, `IxteMexApiV7`, and qualify each contract namespace with it. I prefer this to renaming namespaces or fully qualifying every type use, because the files keep their short type names and the alias sits in one place per file. One subtlety concerns names found implicitly. Inside `namespace IxteMex.Api.V7`, the compiler also searches the parent namespace `IxteMex.Api`. Once the V7 assembly is behind an alias, its types in that parent namespace are no longer in the global tree. So I add `using IxteMexApiV7::IxteMex.Api;` inside each namespace block to put them back in reach. `IxteMex.Api.Extensions` keeps both the plain import and the aliased one, because extension methods may come from both sides. The in-project namespaces `IxteMex.Api.V7.Data`, `IxteMex.Api.V7.Helpers`, `IxteMex.Api.Print` and `IxteMex.Api.Licensing` stay unaliased.

This has to happen in every partial file at once. Because the class is split across files, one file binding a signature to a different assembly than `IOperationServiceInternal` expects would break the explicit interface implementations. The `Document` using alias still points at `global::IxteMex.Api.Data.Print.Document`, and it needs a look to confirm that it resolves to the intended type. Type aliases such as `RestaurantSection` need the alias prefix as well. The project file also has to assign the alias to the V7 reference, and that still needs checking.

The test is mainly that the build succeeds without ambiguity warnings and that the explicit interface members still match the interface. Beyond that, plugin registration through `RegisterExternalOperation` and `RegisterBeforePrintDocumentHandler`, and the printer lookups, should behave as before across remoting.